Many test fixtures repeat the same block to prepare the application environment, save a test user and connect it. The copies have already drifted: some skip ensuring the user table, and one saves a user without a password. The setup should live in one shared place, so fixing it in one place fixes every fixture.

Today this fixture's Connect prepares the runner and builds a muitvart user with the given code and the password "slaptas". It ensures the table exists, saves the user, asserts that ConnectUser succeeds, calls PassedLicence.Leave and returns the environment. The Application, Basic, IMdas, Customs, Emv and Dtar fixtures hold near-identical copies. The Customs and Emv ones save without EnsureTable. The Dtar one saves a user with no password in without-password mode. I add a protected static ConnectUser(runner, code = "01", password = "slaptas") to the shared test base class. It ensures the table every time, and it only sets a password and marks one as required when the password is not null.

Here I keep the runner construction, because it carries this fixture's code as DefaultApplicationUser, and pass the code on. The Customs and Emv callers now also ensure the table, which should do no harm but is a small change in behaviour for them. The Dtar caller passes password: null. IsPasswordRequired is then set to false explicitly, which is probably the same as its old default, but I still need to check that. The base class needs the Core.Application, Core.Security, Tests.Application and Xunit usings. The existing tests should still connect for both a user with a password and a user without one.